The rate master contract gets several fields wrong. RateDetail is a plain string, although it should carry the rate's detail rows. PartyWise and BranchWise are doubles, although they are yes/no switches. Clients therefore cannot send or receive rate details in a structured way. The contract should expose typed detail rows and boolean mapping flags, with sane defaults after cleanup.

Right now RateDetail is declared as a string initialised to empty, so detail rows have to travel as some opaque text. The two flags in RateMappingInfo, PartyWise and BranchWise, are doubles even though they mean on/off. SetDefaultValuesAndCleanData also has a real defect: it assigns `FilterInfo ?? string.Empty` to a RateFilterInfo field, and that cannot type-check. It also never resets MappingInfo, so a deserialised null there survives cleanup. I'm turning RateDetail into a list of LANRERIAWebRateDetailInfo that defaults to an empty list. The other contracts are being converted the same way, with string detail fields becoming typed lists, so this keeps the convention consistent. I'm turning the mapping flags into bools rather than leaving them as numbers that callers would have to interpret.

The cleanup method should fall back to new RateFilterInfo, new RateMappingInfo and an empty list, so that no member is left null after deserialisation. Callers that build or parse RateDetail as a string, or that compare PartyWise/BranchWise numerically, probably need a look. A test should deserialise a payload with null FilterInfo, MappingInfo and RateDetail, call the cleanup, and assert each one is non-null and that RateDetail is empty. It should also round-trip a payload with detail rows and true/false flags.